The self-service task builds the list of document sets for the reply-process-started event from the results of TaskGuideDocumentUtility.CreateDocumentsAndAddToDossier. It needs to keep building them correctly now that the shared document helpers describe their results with different member names. Every document set should still carry the right title, name, list length and documents, with each document's title, node id, PDF flag and list index.

Right now the loop reads each result's set through a member called documentResultSet and takes Name, ListLength and Documents from it. It also declares the out parameter inline with out var. The utility's result shape is probably moving to a member named DocumentResult, as part of the wider cleanup that swaps small custom pair types for tuples. I can see that cleanup in the task-guide group code, where ec<string,string> becomes a named tuple. So the old member name no longer lines up. I'll point the three reads at DocumentResult and leave title as it is, since that element keeps its lowercase name. The mixed casing is odd, but renaming it would reach beyond this caller.

I'll also declare documentSetResults up front as List<Hashtable> instead of using out var. That makes the expected type explicit, so if the helper's signature shifts again the compiler fails right here and doesn't quietly infer something else. I still need to check whether other callers of CreateDocumentsAndAddToDossier read the old member name. A test should create a task with a couple of documents and assert that each event DocumentSet has the expected Title, Name and ListLength, and that its Documents map Title, NodeId, ShowPDF and ListIndex one to one. It should also cover a set with no documents, which should give an empty list.